Saving sales item cost changes fails whenever the caller runs the save inside a database transaction, because the batched insert and update commands don't take part in it. The cost writes should join the caller's transaction so they commit or roll back with the rest of the work.

Right now the insert and update commands are built with only the SQL text and the connection, as `new SqlCommand(InsertSql, connection)` and `new SqlCommand(UpdateSql, connection)`. When the connection has a local transaction pending, SqlClient refuses to run a command that has no Transaction set, so any caller wrapping this save in a transaction gets an exception. Even where nothing throws, the cost rows would not be tied to the surrounding unit of work. A `transaction` value is already in scope here, so I pass it as the third constructor argument. It needs a cast to `SqlTransaction` because it is probably typed more generally, as IDbTransaction or DbTransaction.

Passing it through the constructor keeps setup in one place next to the parameter wiring. If `transaction` is null, SqlCommand accepts that and the no-transaction path behaves as it does today. The cast will throw if a caller ever hands in a non-Sql transaction, which seems acceptable for SQL Server-only code. Other commands in this file or its callers may need the same fix, and I should check them. A test should save cost changes inside a transaction, confirm no exception, and confirm a rollback leaves no cost rows.